Right now the registration form saves the user's password into the Registeraf table exactly as it was typed. The stored value should no longer be the password itself. Each user's entry should also come out different even when two people choose the same password. Logging in must keep working with the password the user actually typed. While this code is being touched, the registration handler should always release its database connection. The registration window should go away for good once the user is sent to the login window, instead of staying hidden in the background.

The registration handler creates a SqlConnection and opens it but never disposes it. It binds ima, fam, otch, tel, mai, gor and log straight into the insert, and it passes pas.Password unchanged as @Password. It then shows Авторизация and calls this.Hide(). The login window counts rows where Login and Password both match, so the two sides depend on the password being stored verbatim. Changing what goes into the column therefore means changing the login check in the same step.

I'll generate a 16-byte random salt and run the password through Rfc2898DeriveBytes with that salt, 10000 iterations and SHA256, taking 32 bytes. I'll store Base64(salt) + ":" + Base64(hash) in the existing Password column. Packing both into one string avoids adding a salt column to Registeraf. A plain unsalted digest would give identical stored values for identical passwords, which is exactly what the task rules out. The SHA256 overload of Rfc2898DeriveBytes probably needs a newer framework target, so I should confirm what the project builds against. The login window then selects Password by Login, splits the value on ':', re-derives with the same parameters and compares the Base64 text.

There are a few edge cases. Rows created before this change hold the raw password with no colon, so the split leaves no second part and the login code throws an exception for those accounts instead of rejecting the password. They probably need migrating or re-registering. The Password column must hold 69 characters (24 + 1 + 44), so its width needs checking. Wrapping the connection in using closes it even if ExecuteNonQuery throws. Switching Hide to Close frees the window, but I need to check the application's ShutdownMode so that closing it doesn't end the app. Tests should pin down that the stored value has the salt:hash form, that the same password registered twice gives different stored strings, and that login succeeds with the right password and fails with a wrong one.